After a project is saved and loaded again, the feature list in the properties should hold every saved feature, nested ones such as "Extras" included, not just "Docs". Loading the same project a second time must not duplicate entries. The package build relies on that list matching the feature tree.

The round-trip test saves a project, reloads the manager and loads the project once. It then asserts that `properties.Features` holds a single feature, "Docs", even though the feature tree shows "Extras" as `FeatureTree.Nodes[0].Nodes[0]`. So the list and the tree disagree after a load. Now that the WiX output nests features, with Extras under Main and carrying its own ComponentRefs, the list has to carry the nested features too. The saved hierarchy is nested to any depth, so the loader probably needs to walk every level rather than only the top one. I still need to check that in the loading code.

In the test I load the project twice in a row. That pins down that a second load replaces the list rather than appending to it. A stale list from a first load would then show up as duplicates. I compare the names in order, "Docs" then "Extras", with `ConvertAll`. That fixes both the count and the order, which `Assert.Single` could not express. The existing checks on the feature tree text and on the loaded application node's path stay as they are. They confirm that the second load leaves the trees intact.